The hangar test harness lets a test "press" any public method by name, even when the player could never reach it. A test can unlock the JET, open the bag, show chapter 2, start a level or buy a speed stage with no open confirm panel, and the game accepts it. Tests therefore pass for things a real player cannot do, and cover nothing about which buttons are actually live. Pressing a wired button should count only while the button is active and interactable. A refused press should say why and change no state, and a stage should be buyable only once, through its own open confirm panel.

Right now the hangar scene builds its buttons but wires almost none of them. The plane unlock buttons, the chapter 2 to 4 buttons and the tab purchase buttons are bare UiButtons. Press in Host finds the first script in an active object that has the method and calls it. So a `game.Run("UnlockJET")` unlocks the JET whatever the JETUnlockButton looks like, and `BuyStage1Speed` spends points with no panel open. The scene also makes a ShopPanel that has no real counterpart. The screens that slide in by animator are meant to be CustomizationPanel and ChapterPanel.

I want Press to look first for a Button whose onClick has a persistent listener with that method name, and the listener target's type name if the command is qualified. If such a button exists, the press counts only when it is active and interactable. Otherwise it reports "X is not interactable: M not pressed." or "X is hidden". Methods no button is wired to keep the old fallback, so scene-driving commands like SelectedLevel still work. Matching wired buttons by name is better than listing allowed commands in the host, because the scene then decides what is reachable. That means the scene must wire things the way the scene file would. Each of the twenty stage confirm panels and the paint panel gets a buy button that buys, closes the panel and hides Tint. Purchase buttons call ActivateBuy…Panel, chapter buttons call ShowChapterNPanel and unlock buttons call UnlockP47/F16/JET.

There are some edge cases. The stage panels are named with a lower-case first letter except Acceleration. Closing the panel on buy makes a second BuyStage1Speed report hidden, which is the "only once" behaviour. CustomizationPanel and ChapterPanel have to stay out of HangarHidden so their animators can move them in.

The tests should show that refused presses leave scene 0, TotalText 5000, TotalGoldText 200 and the JET inactive. They should also show that a stage is bought exactly once for 500, from 3000 down to 2500, with Tint closed afterwards. The animator test moves from ShopPanel to the custom and chapter screens. The level-select tests now need a save that opens chapter 2, and they must go through the speed panel before buying.